When the player stands in talk range of one pony while other ponies sit further out, only in prompt range, the player loses their chat target. The player should stay targeted on the pony in talk range, and that pony on the player, whoever else is nearby.

In DialogueHandler's loop over characters, the branch that handles someone inside prompt distance but outside talkRadius clears chatTarget whenever any target exists. So if Clover is in talk range and Juniper or Bramble is only in prompt range, reaching them in the loop wipes the Clover target. Whether it stays cleared then depends on iteration order. The intent is narrower: the target should be dropped only when the target itself has drifted out of talk range.

I'll change the condition so it clears chatTarget only when characters[i]'s DialogueHandler is the current chatTarget. I'll also reword the comment. The test puts the Player at (5,0) and moves Juniper and Bramble to (5,3), which is probably inside prompt range but outside talk range. Clover stays where she is. After waiting, it asserts that Player and Clover target each other.